The instrument read and load modules for the 330, 300-2018 and 324 need to compile in the current project, which they probably no longer do because they import a wizard UI namespace. They also spell out module indices in full. Tidy both so the module sources stay buildable and easy to read.

Each of these module files opens with a using for Obbera.UI.Wizard. The configure-instrument button handlers call OnLinkModul with the fully qualified Obbera.Modul.Instrument.ModulIndex.ConfigureObbera330 or ConfigureObbera300_2018, and the 324 file does the same with ConfigureObbera324. I believe nothing in these files uses a type from the wizard namespace, so I remove the import rather than adding an assembly reference just to satisfy it. A build will confirm that nothing depended on it.

The classes already sit in namespace Obbera.Modul.Instrument, so plain ModulIndex resolves to the same enum. Another imported namespace, such as ElnoRex, ElnoRex.Obbera330General, ElnoRex.Obbera330Factory, DalmeRex or ElnoRex.Obbera350_2010, might also declare a ModulIndex. Even if one does, the short name would not become ambiguous, because types of the enclosing namespace take precedence over types brought in by its using directives. The 324 load module gets the same two edits. A UI test that opens these modules and presses the configure button should land on the matching configure module.